In the HUD's LED gear display, the local flag that decides whether the short or long gear arrow is lit, and how the shown gear number is computed, is named `isEvenArrowOn`. That name does not match what the flag means: it is true when the raw gear is the first of its multiplier group, which is what lights the short arrow. It should be renamed to describe that meaning so readers aren't misled. Behaviour must not change.

Right now `isEvenArrowOn` is computed as `System.Math.Abs(gear) % _gearMultiplier == 1`. That is true for the first raw gear of each group, for example 3 with a multiplier of 2, which is odd, so "even" is misleading. Its uses confirm the real meaning. It turns on `ShortGearArrow` when `gear` is neither 0 nor negative, its negation turns on `LongGearArrow` under the same condition, and it picks `(gear + 1) / _gearMultiplier` over `(gear + 0) / _gearMultiplier` for `gearToShow`. Since the flag selects the short arrow, `isShortGear` names it by what it drives.

This is purely a rename. The expression, the arrow conditions and the division stay exactly as they are. The flag is local, so only its three uses in this method need updating. I'll keep the surrounding comments, including the point that a multiplier of 1 never makes the flag true. I notice the null check tests `ledGear.ShortGearArrow` twice rather than checking `LongGearArrow`, but I'm leaving that alone here. Existing tests, if any, should pass unchanged. A useful case to pin down is multiplier 2: raw gears 3 and 4 both show 2, with the short arrow on 3 and the long arrow on 4.